The billing code is full of explicit casts that add nothing: a service already typed as the interface it is cast to, and a bare null wrapped in a nullable-enum cast. They make the code harder to read. I want them gone with behaviour unchanged.

In this file, the QC result services are fetched through GlobalConfiguration.Current.Services.Get<IProviderService>() and then cast to IQCResultServices. The refresh handler also opens QCControlSelectForm with (QCLotType?)null. The first cast is probably redundant because the factory call is generic and most likely already returns IQCResultServices. I still need to confirm that its type argument is that interface and not something wider. Only then can the variable take the result directly. The other billing files get the same treatment: casts to LISDTO for Id, list casts to IList or IEnumerable, and int and object boxing casts.

The risky part is overload resolution. A bare null binds only if QCControlSelectForm has no other constructor taking a single reference or nullable parameter. If it has one, the call becomes ambiguous or quietly picks a different overload. So I need to check its constructors first. Likewise, where a cast chose a member on a base type or interface, as with UpdateSendingStatus or GetActives, dropping it must not land on a hiding member. The test is that the project compiles and every call still binds to the same method as before.